The hand-written render code in ContactPage is cluttered with explicit `(object)` casts on nearly every `AddAttribute` call: the EditForm model, the BootstrapIcon icon, and the input's class, id, placeholder, type, aria attributes, Value and ValueExpression, plus the ValidationMessage `For`. These casts add noise and make the component harder to read and maintain alongside the rest of the client's render code, which is being tidied the same way. The wanted outcome is cleaner, idiomatic render code for the contact form with exactly the same rendered markup, parameters and behaviour.

Right now ContactPage builds its form through RenderTreeBuilder calls. In many of them the value is cast to object before it is passed to AddAttribute: this.FormClass for the EditForm Model, icon for BootstrapIcon, string literals and locals like "form-control", id, placeholder, inputType, id + "-icon", value, and valueExpression, which is used for both the input's ValueExpression and the ValidationMessage's For. The casts tell a reader nothing. They wrap things that are already reference values, strings or expressions, and that would bind to an object or string overload anyway. Sibling checkout components in the same client are being cleaned up in the same way. One drops a `(object)` on an EditForm Model. Another swaps fully qualified static calls for extension syntax. So this is part of a readability pass.

I plan to drop the casts rather than move to AddComponentParameter everywhere. Switching APIs would be a bigger change than this cleanup needs. The one thing to confirm is overload resolution. A string argument will now pick the string overload of AddAttribute, not the object one. For element attributes such as class, id, placeholder, type and the aria attributes, that gives the same frame. For component parameters such as Value, Icon and For, the string or object overloads also store the value as-is. The expression passed to For and ValueExpression has no special overload, so it still goes through object. The inputType null check stays as it is, so `type` is only emitted when it is set. Sequence numbers and the EventCallback arguments also stay the same. The "-icon" concatenation no longer needs parentheses once the cast is gone.

Edge cases: placeholder or value could be null. With the string overload, a null element attribute value is probably omitted, much as with the object overload. That is worth checking. A null Value passed to InputText should still reach the component as null.

For a test, a bUnit render of ContactPage should pin down the markup: each input has the form-control class, the id, placeholder, aria-label and aria-describedby, plus the type when it is given. It should also check that binding and validation messages still work on submit.